The test suites create temp folders whose prefixes are opaque codes such as "c36-libraries-", "p004-", "c5-" and "w4-". These say nothing about which test left a folder behind. Leftover temp folders should be named after the feature or fixture that created them, so a stray directory is easy to trace.

In this test class, the `_temp` field builds a path under `Path.GetTempPath()` from the prefix "c36-libraries-" plus a GUID in "N" format. The same pattern appears in the other test fixtures. The "c36" part looks like an internal tag, and its meaning is unclear. Anyone looking at a cluttered temp directory can't tell from it which suite failed to clean up. The GUID suffix is what keeps paths unique, so the prefix exists only for readability. I'll drop the tag and keep a descriptive word, "libraries-", which matches the LibraryLoadTests class name.

I'm keeping the GUID and the `Path.Combine` structure. Only the prefix changes, so isolation between parallel runs is unaffected. Other fixtures get the same treatment in step. FactoryServerFixture, DownloadRulesTests, FactoryServerJobsTests, ContentServerFixture, the library-management tests and the remote folder name in the WebStorage folder test all move to feature names. I still need to check that nothing greps or cleans up by the old prefixes before renaming. No new test is needed because behaviour is unchanged. The existing suites passing is the check.